The static state that a fresh app process would start without is only reset in the B4 tests' constructor. Other test classes in Tests.Part018 also start the app from scratch, but they inherit whatever an earlier test left behind: forms on the FormStack, its Opened and Closed listeners, MainApp's deeplink flag and configuration, and the diagnostic-running flag. Their outcome then depends on test order. Every test that starts the app should begin from the same clean process state.

Right now B4Tests' constructor does everything. It installs the Device, calls Device.Reset, sets SdkInt, and then clears by reflection the private static Opened and Closed fields of FormStack. It also calls ClearFormStack, resets MainApp.NeedOpenAppFromDeeplink and MainApp.Configuration, and clears CDController.DiagnosticProcessIsRun. Device.Reset keeps all of that static app state, so any other test class that boots MainActivity gets leftovers from whichever class ran before it.

I'll move that block into a small static helper in the same namespace, AppProcess.Reset, and have B4Tests call it right after setting SdkInt. The BindingFlags constant becomes a local inside the helper, because nothing else in B4Tests still uses it. The other test class calls the same helper in its constructor, after setting Manufacturer and Model and before it deletes MainPath. I prefer one shared helper to copying the reflection code, since the list of static fields will probably grow. A base class would also work, but these test classes already differ in how they build themselves, and a plain static call is the least intrusive.

The reset has a visible effect on the other class. Once no database is connected, its start routine no longer settles into idle. It goes on to the connect form, as B4 describes. Its helper should therefore wait, with a SpinWait of up to 20000 ms, until Device.Screen contains "Connect to a database", instead of calling Device.Idle. That pins down that a clean start reaches the connect form, whatever order the tests run in.